The logging setup reads two integer settings from config, logTimeInterval and logMaxBufferSize, into a throwaway variable named out1. That name says nothing about what it holds. The variable should have a descriptive name so the config-parsing code reads clearly, with no change in behaviour.

Right now the initialization declares an int called out1. It passes it by out to Int32.TryParse, first for the logTimeInterval app setting and then for logMaxBufferSize. When a parse succeeds, the value is copied into _logTimeInterval or _logMaxBufferSize. When a setting is missing or not a whole number, TryParse returns false and the field keeps its default. The name out1 only describes how the variable is passed, not what it holds. That makes the block harder to read than it needs to be. I'm renaming it parsedValue. I'm keeping the single reused local rather than splitting it into two, because the reuse is harmless and the goal here is purely readability.

This is a pure rename. The control flow, the defaults and the config keys all stay the same, so the only check needed is that every use of out1 in the block is updated. The same cleanup applies to a similar TryParse flag elsewhere, b, which becomes isVersionDir. A test would only need to confirm that valid, missing and non-numeric settings still give the same field values as before.